The COM-visible machine enums cannot describe chuck-based lathe rotation (left chuck, right chuck, or both) or several other machine kinds, such as a five-axis head and three other machine types. Client code needs these values to configure such machines through the interop API.

There are two enums. The rotation one runs from NoRotation at 0 to V3Rotation at 3. The machine-type one stops at Prismatic at 5, with NormalAB at 2, RotantTable at 3 and InterpolateLathe at 4. Both are exposed to COM, and callers pass plain integers, so the existing numbers must stay fixed. That is why I append new members with explicit values after the last one. Renumbering or putting the new names in between would quietly break clients that are already compiled. For rotation I add left, right and left-plus-right chuck at 4, 5 and 6. For machine types I add a five-axis head, a five-axis robot and three more kinds at 6 through 10. The names HEAD_5_AXXIA and Fiveaxisropot, and the short TT, PP and SS, are unclear. I keep them exactly as the rest of the project expects, because other code probably refers to them by these spellings.

Anywhere these enums are switched on or mapped to strings or kinematics probably needs a case for the new values. A default branch may swallow them silently, so those spots still need a look. A test should check the integer value of every member, old and new, so that any later reordering is caught.